Every marketing leads and campaigns screen builds its REST client by resolving the configuration from the Autofac container and reading the production API URL inline. This is repeated and noisy. I want one shared way to get that address, so the forms stop repeating container plumbing.

Right now this form's constructor creates leadsLegacyService and campaignService. For the base address it resolves Microsoft.Extensions.Configuration.IConfiguration from IOC.diContainer and calls GetValue(ConfigurationValues.ApiProdURL). The same expression appears in frmLeadsError, frmLeadsFollowUp and the lazy campaign client in jalvano.Leads. Several of those files import Autofac only to support it. jalvoTra.Helper already has IdentityURL, which wraps the same lookup through Autofac.ResolutionExtensions.Resolve. So I'll add a sibling static property, ApiProdURL, and have every caller use it. I prefer that to a shared client factory, because it follows the existing pattern and leaves the endpoint paths at each call site.

The property reads the configuration on every access, as the inline code did. Behaviour should stay the same, including a null or missing setting. In this file I only swap the URL argument. I still need to check whether the file's Autofac using is still needed elsewhere before I drop it. A test should pin down that Helper.ApiProdURL returns the configured ApiProdURL value.